In the frmDistanceCluster designer code, the tooltip and the two context menus (clusterContextMenu, categoryContextMenu) are created without an owning container. When the form is disposed, these components are probably not disposed with it and may linger. They should be tied to the form's lifetime, as a WinForms designer normally does, so closing the form cleans them up.

InitializeComponent currently builds toolTip with a bare ToolTip constructor and clusterContextMenu and categoryContextMenu with bare ContextMenuStrip constructors. Nothing registers them with a components container. Designer-generated Dispose methods typically dispose only the controls collection and the components container, so these three objects are probably left for the finalizer, and the tooltip may keep holding on to its controls. I still need to check that this form's Dispose actually disposes components when it is non-null. I also need to check that the components field is declared.

The standard designer pattern fixes this. I initialize this.components as a new Container at the top of InitializeComponent. Then I pass it to the ToolTip and ContextMenuStrip constructors so each one adds itself to the container. Calling Dispose on each one by hand would work too, but it drifts from what the designer regenerates and is easy to forget for the next component. The ToolStripMenuItem children stay as they are, because their parent strip owns them. A sibling designer file for the same form type has the same omission and needs the same treatment. A test should check that disposing the form leaves the tooltip and both menus disposed.